Unit-aware spin edits do not pick up their unit's display settings. When units are shown, each spin edit should get the decimal places, step and min/max bounds for the unit it is bound to. Today the lookup keys on the editor's current text, which is its value rather than its unit. So formatting and ranges come out wrong, or the lookup fails, whenever a number is in the box. The settings should follow the unit, whatever the box contains.

In ShowUnits, the loop over unitSpinEdits uses current2.control.Text as the key for everything. That key goes into GetDecimalPlaces, into the Increment, which is one base unit times unitScales, and into the MinValue and MaxValue scaling. For a spin edit, Text is probably the rendered number, like "12.5", not a unit name. An empty box makes the whole block get skipped. A box holding a number probably produces a key that unitScales does not contain. Either way the display format, mask, increment and bounds never reflect the unit the control stands for.

The control already carries its unit in its unit property. I will use that everywhere the code uses Text, including the IsNullOrEmpty guard. A control with no unit should be skipped, while one with a unit should be configured whether or not it currently shows a value. I won't derive the unit from the displayed text, since that couples the configuration to user input. The comment about the key also needs updating so it names the unit.

The bounds still come from minValue and maxValue captured at bind time, so repeated calls don't compound the scale, and the busy guard stays as it is. A test should bind a spin edit whose unit has a scale of 1000 and give it a non-empty numeric value. It should then check the decimal places, an increment of 1000, and the min and max scaled from the captured values. Calling ShowUnits twice should give the same bounds, and changing the text should not change any of them.